Callers that hold an extended DTM display area cannot set which managed menu it shows as its root. They also cannot tell whether images are visible or switch tab-page navigation on and off. Menu presentation components give no access to their tab-page navigator control. The host needs all of these to drive menus from outside the control.

Today IDtmDisplayAreaEx adds only GetLayoutController to IDtmDisplayArea. IEddMenuPresentationComponent adds only MenuControl, CanRenredPresentationElements and the LayoutControllerChanged event to IEddPresentationComponent. A separate menu manager is coming that builds an EddManagedMenuItem root by name and access type and enters it. Its result has to be handed to the display area, so I extend the interface with a settable RootItem typed as IEddManagedMenuItem, a read-only ImagesVisible, and a settable UseTabPagesNavigator. I use the interface type rather than the concrete class so the presentation contract doesn't depend on the logic component.

On the component side I add PagesNavigator as an IGuiControl and document that it is null when there are no tab pages. Callers must handle that null. Every class implementing either interface has to gain these members, and those still need finding. Tests should check that setting RootItem takes effect and that PagesNavigator is null for a menu with no tab pages.